In the product-group service, several locals have misleading names. A collection of product groups is called `product`, and a single group fetched by id is also called `product`. The cache key uses an interpolated string with nothing to interpolate. Tidy these so the code reads accurately, with behaviour unchanged.

In `GetProductGroups`, the result of `cache.GetOrAdd` under the "Terminal Product Groups" key is a set of product groups that gets mapped into `ProductGroupCheckboxModel`s, yet the variable is named `product`. In the selected-groups lambda, `GetProductGroupById` returns a group that is passed to `GetChildProductsByProductGroup`, and it is also named `product`. Both names suggest a single product and make the flow harder to follow. The `$` on the cache key string does nothing, because the string has no placeholders. I rename the variables to `productGroups` and `productGroup` and drop the `$`.

The key text stays exactly the same, so cached entries and lookups are unaffected. This is a pure rename, so no behavioural test is needed beyond confirming that the code compiles and the existing tests still pass. The same cleanup applies in the order-document code, where `orderExist` holds an `IDeliveryOrder` cast and reads better as `deliveryOrder`.